The unit card code no longer builds against the renamed card status icons. The shield icon kinds have new names, and the stat rows still ask for the old ones. Both the live-preview branch and the definition branch need the new names, and the broken-looking shield must still show when a unit starts with no shields but has a shield maximum.

Separately, upgrade lines already written in token form are not recognised. Lines that begin with a label word such as Self, Aura or Heal should be detected the same way "vs " lines already are, so they are not treated as old-format text.

The stats section builds one shield row in each of its two branches. One branch uses the preview's baked health (ShieldMax.Raw, ShieldRegenRate). The other uses the raw definition (maxShields, shieldRegenRate). Both choose between a broken-shield kind and a normal shield kind when startShields is 0 and the maximum is above zero. The icon enum now calls these kinds ShieldEmpty and Shield, and the heal-row kind in SelectedUnitPanel becomes ShieldRegen. I only swap the names. The condition, the WithRegen call with shield: true, and the armor-and-speed row stay as they are. Any other callers of the old names still need a search, because they will fail to compile the same way.

The NewFormatLine regex has a quieter bug. It is written as an ordinary C# string, so every backslash is escaped, except the one in the \b after the label group. In a non-verbatim string, \b is the backspace character. The pattern therefore demands a literal backspace after words like Self, Ability or Alter, and such lines never match. Only the "vs " alternative works. Lines that BuildUpgrade already produced in token form probably fall through to the old-format handling and get reworded or decorated a second time. Doubling the backslash makes it a real word boundary in the pattern. I keep the ordinary string instead of switching to a verbatim one so it matches the other escapes and stays a one-character fix.

A test should pin down these cases. "Self ...", "{#A1B2C3}Aura ..." and "Healed ..." match. "Heal-..." matches, since a hyphen gives a boundary. "vs Armored" still matches. "Selfish", "Healing" and "Additional" do not match. "Healing" fails because Heal(ed)? can't reach a boundary before the "i". For the cards, a unit with startShields 0 and a positive maximum should get ShieldEmpty in both branches. A unit with no shield maximum, or with starting shields, should get Shield.